The store panel is broken. Its category list starts empty, so the category handlers fail with index 0 out of range and no categories show. The Restore button also does nothing. Both need to work so players can browse the store and get back earlier purchases.

Right now Awake only creates an empty categoriesList. Start's loop over it runs zero times, and the category handlers then read index 0 of a list with no entries, so they fail. The simplest fix is to fill the list in Awake with three BaseItem entries, named "0" to "2", each of type "Category", with the Default currency, cost 0, and the last flag true. I fill it in Awake rather than later because Start and the handlers rely on the list already being ready. I still need to check that the handlers use indices below 3, and that three matches the number of category buttons in the panel.

OnRestoreButtonClicked is empty. I'll have it call InAppPurchases.Instance.RestorePurchases(). I should confirm that InAppPurchases has been set up before the panel can be clicked. A test should check that categoriesList has three entries after Awake, and that the category handlers run without an index error.